Several picture-mode handlers reset the monitor's picture mode by calling OSD_DDCCI.SetMonitorFunc with a bare 44. Nothing at the call site says that 44 is the picture-mode item, so readers have to look it up, and the code could silently drift if item IDs are ever renumbered. The same cleanup is happening elsewhere in the project for audio and capability values. I want these resets to name the setting they target, with no change in what gets sent to the monitor or when.

In this file several handlers follow the same pattern. They read OSD_DDCCI.MonitorDev[Monitor_Index].monitor_ddc[55].current. If it is past a threshold, they sleep 300 ms, call SetMonitorFunc(44, 0) and set cur_picture_mode back to 0. The thresholds differ from branch to branch: one uses > 6, three use > 9, and one uses >= 9. The literal 44 is the only thing that ties each call to the picture-mode list item, which makes these call sites fragile and hard to read.

My fix is to replace 44 with (int)GUID_Item_Def.PICTURE_MODE_LIST. Other files are already moving to this enum, with AUDIO_MUTE and AUDIO_INPUT replacing 19 and 17, and to a Monitor_Capability flag that replaces 64. I could add a local const or a wrapper such as ResetPictureMode(). But that would create a second source of truth next to the shared item enum, and the other call sites already cast the enum inline. Keeping the same style makes the codebase consistent. Before I do this, I need to confirm that PICTURE_MODE_LIST really has the value 44. If it doesn't, the change quietly targets a different VCP item.

The thresholds, the 300 ms sleep, the 0 argument and the index 55 all stay exactly as they are. I am not touching the mixed > 9 and >= 9 conditions. Whether that difference is intended is a separate question that needs its own look. Index 55 is still a bare number and is probably worth a similar cleanup later, but it isn't part of this task. A test should check that each reset path still sends item ID 44 with value 0 and leaves cur_picture_mode at 0. The easiest way to pin that down is an assertion that the enum member equals 44.